The grid web part's licence check no longer builds against the current ZaltaVex licensing library. It also depends on the XMLStore solution only to get a request object. The grid project should compile without that reference and validate through the same licensing entry point the other Prirador components now use.

Today the check creates a gridApp from Prirador.SharePoint.Solutions.XMLStore. Inside an elevated delegate it passes that object as the third argument to LicenseFactory.Validate, with null as the instance and GridWebPartUserControl as the type. The neighbouring components (zip utility, incoming email, media player) are moving to SecureLicenseManager.Validate, called as instance, type and request. I want the grid to call it the same way. Keeping gridApp would hold on to a whole project reference for one throwaway object. Instead I pass a null app as the instance and null as the request, and drop the XMLStore using.

The result check should follow the same shape as the zip utility helper, where a non-null licence returns true. Whether the new licence type still offers the same members, and what a null request means for form display, still need a look. The comment above the return mentions licences that come back as not valid. I should reword it so it matches the new condition. Any failure inside the delegate still leaves sl null and returns false.

A test should confirm that the project builds with no XMLStore reference. It should also confirm that a thrown validation, or a null result, still gives false.